The basic interval type in namespace 돎, a start/end pair with chn and cho bounds, has an unreadable name, 돗. That makes the many subclasses, fields and signatures that use it hard to read. Give the type a descriptive name, Span, everywhere it is used so the code says what it means.

In this file RestPeriod derives from global::돎.돗. Its constructor takes a 돗 and passes chn and cho to the base. The 덷() copy override returns 돗. AddPeriod casts the period to 돗 twice, once for this.돎(...) and once when adding it to the list from this.덷(). All of these are type references only, so I rename them to global::돎.Span. I leave the casts in place and change only their target. Behaviour stays the same: the copy still keeps both bounds, and Registered is still set in AddPeriod.

The rename has to be applied across the project at once, or nothing compiles. That covers the subclasses CountedBreak, EvaluationRest and ViewSegment, and the override signatures of 덷(), which must match the base return type. Some files use an alias, using 돗 = 돎.돗. For those I can either retarget the alias to 돎.Span and leave the local uses as they are, or rename the uses as well. A clean build is the real check. Existing interval and rest-period tests should pass unchanged.